The test file is hard to read because it writes types out in full: System.IO.Path, System.Guid, System.Collections.Generic.List, System.Text.RegularExpressions.Regex, System.IO.File and System.Math, each with its namespace prefix inline. It also imports teldarel.data, which nothing in the file appears to use. Please tidy the file so that it reads like the rest of the test code. Test behaviour must stay exactly the same. This is a readability cleanup only.

The cash-flow test builds a temp HTML path with System.IO.Path.Combine, System.IO.Path.GetTempPath and a System.Guid suffix. It answers the file dialog with a new System.Collections.Generic.List<Form>, then strips tags from the saved file using System.Text.RegularExpressions.Regex.Replace over System.IO.File.ReadAllText. Another test rounds plan values with System.Math.Round. These prefixes make long assertion lines harder to scan. The file already has using directives at the top, so the obvious fix is to add using lines for System, System.Collections.Generic, System.IO and System.Text.RegularExpressions and shorten each call to its simple name.

I also want to drop the teldarel.data import, which looks unused. I need to confirm that by building, because removing it would break the file if some extension method or type from it is used in a part of the file I am not touching. I'm leaving System.Net.WebUtility.HtmlDecode fully qualified. It is a single call, and importing System.Net just for it adds little.

The new imports bring in a risk of name clashes. System.IO.Path and File, and System.Text.RegularExpressions' Group and Match, could collide with types in Evdavik, Evdavik.Services or norlebex.uprofil. System.Windows.Forms is already imported and shares no names with these. A clash would show up as an ambiguous reference at compile time rather than as changed behaviour, so a clean build is the main check. No new test is needed. The existing assertions on the HTML text ("Mittelfluss aus dem Result" and "Fondsveränderungen" amounts) and on the rounded plan values must still pass unchanged. That confirms the shortened names resolve to the same types.